The Silverlight PowerMailChimp client does not compile. Its event delegates, such as dlgLists, dlgCampaignStats and dlgListMemberInfo, are declared twice across the parts of the partial PowerMailChimp class. One set uses a generic (object, EventArgs) shape and the other carries typed results, so the compiler rejects the duplicates. Event subscribers need to receive the typed result directly.

Separately, when no scheme is given, the constructors default UriScheme to "http://". It should be the bare scheme name "http", the same form a caller would pass for "https".

This part of the partial PowerMailChimp class opens with a "Delegates" region. That region declares about thirty delegates, dlgLists through dlgListMergeVarUpdate, all with an (object o, EventArgs e) signature. Its comment says one handler can be attached to any event and that the result travels in the sender or a derived EventArgs. Another part of the same partial class already declares delegates with the same names but typed parameters. Examples are dlgCampaignInfo(Campaigns), dlgGenerateText(string) and dlgList(List<MCUserInformation>). Two nested types with the same name in one class cannot coexist, so the build fails. The typed set is the one the events should use, so that subscribers receive the result directly.

The fix is to delete the untyped region here and keep the typed declarations as the single source. I considered the reverse: keeping the (object, EventArgs) shape and wrapping results in EventArgs subclasses. That would mean new EventArgs types, and every raise site would need rewriting to package its result. The typed delegates already match what the action code produces, so removing the generic ones is the smaller and clearer fix. The "Events" region comment still says that only some delegates have a matching event here. I'll change it to point at PowerMailChimp.7.cs as the place where the delegates now live, so a reader isn't sent looking for a region that no longer exists.

Once only the typed delegates remain, every event declared here, such as evtLists and evtList, binds to a typed signature. Any place that raises these events with (this, EventArgs) arguments, or any handler written against the old shape, will stop compiling. I still need to check the raise sites and any sample or consumer code. Some typed delegates in the other part name Stats.* types that now need qualifying as Types.Campaign.Stats, because of how the namespaces are imported there. That is being handled alongside this work.

Both constructors currently default UriScheme to "http://". The overload that takes a scheme uses the caller's value if it is not null or whitespace, and otherwise falls back to the same default. I'm changing the default to the bare "http". That matches what a caller would naturally pass, such as "https", and keeps the field as a scheme name rather than a scheme plus separator. Probably the URL-building code adds "://" itself, but I need to confirm where UriScheme is read so the request URL doesn't end up missing or doubling the separator. Callers who already pass "https://" are an edge case: depending on how the URL is assembled, they may now get a malformed address, so that consumer code needs checking too. Initialize keeps running after ApiKey and UriScheme are set, as its comment requires.

Tests should pin down a few things. The library should compile with exactly one set of delegates. Each event should deliver its typed payload. Constructing with a single argument, with null, with an empty string, and with whitespace should all leave UriScheme equal to "http". An explicit "https" should be preserved. A request built from each scheme should produce a well-formed URL.